The test for the level editor only proves a round trip on a hand-written level file, which it then loads straight into GamePlay. It never edits a level that actually ships. It never checks that out-of-range editor values are kept in bounds. It never plays the saved level the way a player reaches it, through level select, and on to a finished result. Separately, the last shipped level cannot keep a record. I want the editor and level-select tests to cover these real paths, so that a broken save or an unplayable last level shows up as a failure.

Right now the editor test writes its own file for level 1 with one StackVan, a truck at 4, ramp type 2 and stack at 10. It opens the test scene and asserts that those values came back. It then adds a car, moves the ramp to 12 and the stack to 30, saves, and loads the GamePlay scene directly after setting DataManager.Data.Level by hand. That proves the serializer round-trips. It says nothing about a shipped level, about the editor's limits, or about whether the level select screen and the loader reach the saved file. It also stops before anyone drives, so it never shows that an edited level can be finished.

I'll rewrite it around shipped level 2 instead. I'll pin what that level holds: 24 vehicles, RampXPosition 25 and StackXPosition 10, with the truck at 25. Then I'll add a stack car and the Testa star car, set ramp Type3 and a one-star target of 50, and ask for a stack position of -20. The editor should hold that at 0, which puts the stack holder at 215 in world space. In the old test, 10 gave 225 and 30 gave 245, so 215 is the matching base.

After saving and restarting, the targets for level 2 should read 50, 60 and 80. I'll give one awarded star so that level 2 is unlocked, go through LevelSelectScreen, tap button #1, then tap play in the details pop-up. In game the stack should hold 26 cars, and the holder's local x should be 125. Then I'll drive. The unlock pop-up should show the Testa image, and the spotlight screen should come next. After buying, the game result should report 26 in the stack, a percentage of destroyed × 100 / 26, and that percentage on screen.

The level-select tests need the same driving. I'll move Drive and WaitUntil out of the gameplay test class and into the shared base, rather than copying them.

For the second test I'll play the last level instead of the first, and require the record to survive a restart. That exposes the records bug. The storage is allocated with DataManager.Data.MaxLevel entries and filled for i from 0 to below that count. The level select test sets a record for level number MaxLevel, so the array is probably indexed by level number. If so, the last level falls one past the end. Sizing the storage at MaxLevel + 1 fixes both Create and Load. That seems better than shifting every caller to zero-based indexing, since the callers pass level numbers throughout. Slot 0 simply goes unused.

MaxLevel also has to match the files that actually ship. The host should set it to 5, the number of level files. The visible-button count in the level-select test should be compared against the files in StreamingAssets/Levels rather than against MaxLevel, so a mismatch between the two would surface.

The tests should pin down several things. For the editor: the clamp on the stack position, the saved star targets, the number of cars loaded through the real menu path, and the finished result's figures. For the last level: that the loader logs that it loaded that level's own file, that the result beats the stored 42, and that the new percentage is still the record after a fresh start.